The full-screen toolbar still pushes its ink-visibility setting to the old book viewer on the main window. The page is now shown by the book control, which the snapshot code and the new selection adorner already use, so turning ink on or off in full screen no longer reaches the page on the main window. When the full-screen ink state changes, the book control on the main window should take the same setting and redraw its page, so both views agree about whether ink is shown.

In two places the full-screen toolbar gets the main window's allControls. If that is not null and allControls.bookViewer is not null, it copies fullScreenWindow.IsShowInk into bookViewer.isShowInk and calls bookViewer.UpdateBookPageImage(false, false). Elsewhere, the snapshot code now takes the current book from the book control on allControls (the member named dsfwsdrfr3432) and no longer from BottomRight.CurrentItem. The selection adorner also works through that member. So bookViewer is probably no longer the control that draws the page, and this toolbar is still updating it.

I will point both places at the book control member. I will set its ink flag, which has the unclear name sdf343drfsfs, and call its UpdateBookPageImage(false, false) with the same arguments. I could keep bookViewer and also update the book control, but that keeps a dependency on a control that is probably being removed. It would also leave two sources for the same setting. Both places keep the same null guards, on allControls and now on the book control. I still need to check that the book control's UpdateBookPageImage returns cleanly when no book is open, since the guard checks only the control and not its open book. I also need to check that the book control's ink flag is what its drawing code actually reads.

A test should toggle ink in full screen and return to the main window, once with ink on and once with ink off. The page should match each time. A second test should do the same with no book open and check that nothing fails.